When the tests drive the program through Person, every Await in the program resumes on one of xunit's worker threads instead of the program's own thread. There the program builds second copies of its forms beside the real ones, so the tests stop seeing what a person would see. Each test should run with the program's continuations returning to its own thread, as they do under Program.Main.

Person starts the program the way Program.Main does, then drives its menus, message boxes and keypad. Under Program.Main, the first form installs a WindowsFormsSynchronizationContext on the program's thread, so every Await resumes there. A test begins with no such context, and xunit's own context then posts those continuations to its worker threads. VB default form instances are per thread, so code after an Await that touches a form by its default instance gets a fresh copy rather than the one on screen. Assertions then read the wrong form, or message boxes and logins are handled on the wrong one.

The fix belongs at test setup rather than inside Person.Start, because that context has to be in place before any test body or program code awaits anything. I'll subclass Xunit.Sdk.BeforeAfterTestAttribute and apply it at assembly level, so every test gets it without marking each class. In Before it calls SetSynchronizationContext with a new WindowsFormsSynchronizationContext. I'm not restoring the old context in After, which probably does no harm since each test installs its own. A test should await inside the program and then check that the form it sees is the same instance Person started.